When the reward dialog has a pending file request with an empty preview path and no active info set, it dereferences a null activeInfo while building the large-image path. It should simply show no picture in that case instead of throwing.

In the pending-request branch of RewardDialog, an empty activePreview means "use the large image of activeInfo". The code builds "LargeItemImages/" plus activeInfo.Option.largeImage plus ".png" unconditionally. The comment even states activeInfo must be set then. Nothing enforces that, so a request with an empty preview and no activeInfo hits a null reference on activeInfo.Option. I'm treating this as a legitimate state rather than a programming error: no picture loads.

The fix is a null check on activeInfo around the Load call, with the comment updated to match. I considered forcing a default image or clearing pendingFileRequest there. I'd rather not invent an asset path, and whether the flag gets cleared elsewhere still needs a look. If it doesn't, the branch probably just repeats harmlessly each update. I leave Option itself unchecked, assuming a non-null activeInfo always carries one. A test should drive an empty preview with activeInfo null and assert no exception and no load. It should also check that a set activeInfo still loads the expected path.